In the composition edit dialog, the third value looked up for a product code appears in the wrong row of the vertical list, both when the dialog opens and after a new code is entered, so another row's content gets overwritten. Also, confirming changes there does not mark the worksheet as modified, so edits can be lost without a save prompt.

frm_Samenstelling_Wijzigen fills its vertical list from the productcodezoeken lookup in two places. One is when it loads with m_CurrentEditedProductCode. The other is the check that runs after a code is typed into row 0 and returns True or False depending on whether a row is found. Both write dr(0) to row 1, dr(1) to row 2 and dr(2) to row 11. Rows up to 10 are mapped back to the InMem_Samenstelling record when the user confirms, ending with HoeveelhedenOptimalisatie at row 10. The slot for dr(2) is probably meant to be row 12, and row 11 probably holds something else that now gets clobbered. I am correcting the index in both spots rather than rearranging the rows, because the write-back already depends on the current order.

The second problem is that applying the edit copies the values into the matching record but never sets Werkblad.Gewijzigd. I am setting it inside the loop, right after the matching record is updated and before Exit For, so the flag is only raised when a matching record was found and written. This matches how the main form marks the worksheet when a product is added from the Producten list. A test should open the dialog on a known product and check that row 12 shows dr(2) while row 11 keeps its own value. It should also confirm an edit and check that the worksheet then counts as modified.